The title screen has fallen out of step with the consolidated protocol definitions. The account server's "no account yet" reply must still open the create-character window. The title task also needs a usable create-character controller once the title screen exists, so character creation can go ahead.

Today the title task's protocol switch matches on ProtocolID.A2C_RequestCreateCharacter and calls m_TitleControll.ShowCreateCharacterWnd() when the controller is present. The shared ProtocolID has moved to TELRELIN.Network and its members have been renamed, for example RESPONSE_PROTOCOL_VERSION to Version, and SUCCEEDED/FAILED to Success/Failure on the connection results. Under those definitions the reply meaning "this login has no account" is A2C_NoAccount. I will switch the case label to that name and leave the body as it is, so the window still opens only when m_TitleControll is non-null. Any other code that still uses the old ID probably needs the same rename, and I need to check for it.

When the title prefab is instantiated and m_TitleControll.m_TitleTask is set, m_CreateCharacterControll is not set there. I will fetch it from m_TitleControll.m_CreateCharacterWnd at that same point, rather than looking it up lazily later. That way it is bound once, together with the other wiring. This assumes the prefab always assigns m_CreateCharacterWnd and that the window carries a CreateCharacterControll, so the prefab still needs a look. A test should pin down two things: a no-account reply brings up the create-character window, and m_CreateCharacterControll is non-null right after the title screen is created.